The event log page's firmware gate uses prefix names for TypePrefixFw that differ from the names the rest of the app is moving to: TKLS, AGLS, LSWL and AMWL. Each call site should use those agreed prefix names, so the firmware check behaves consistently everywhere.

Today this page opens the event log only if CheckFW passes for TypePrefixFw.Factory with 152, or for TypePrefixFw.Ble. Otherwise it shows an error alert. Other call sites use yet different prefix members for what seems to be the same idea: Старый/Глонасс/Еврозонд, T, Unknown, PrefixAlsi/PrefixAlswl/PrefixAmwl. They are being moved onto TKLS, AGLS, LSWL and AMWL. In this file the 152 check maps to TKLS and the prefix-only check maps to AGLS. That matches the tare-table read/write gate, which uses TKLS 152 or AGLS/LSWL. I keep the condition's shape: one versioned check OR one prefix check. I don't add LSWL here, since that would change who can open the event log.

The XamarinLibraryTklsPages.ViewModels using looks unused in this file, so I drop it, but this needs a compile check. Every other CheckFW caller, and the ELoaderCmd.Ok→lcOk rename, has to be updated the same way, or the build breaks. A test should pin down that TKLS firmware at 152 and AGLS firmware open the log, and that others get the alert.